ColorAnimationUsingKeyFrames, and the sibling Windows.UI.Xaml.Media.Animation wrappers such as ColorAnimation, BounceEase, CircleEase, CubicEase and CommonNavigationTransitionInfo, do not build as they stand. The internal constructor that wraps an existing native object assigns state that the class never declares. It also resolves the interface helper type in a form that may not bind. These types need to compile and correctly wrap native objects handed to them, so that the projection's animation classes are usable.

Right now the internal constructor takes an IObjectReference and passes the DerivedComposed marker to the base. It then assigns three things: _inner, from objRef.As with the IID of IColorAnimationUsingKeyFrames's helper type; _defaultLazy, a Lazy that wraps _inner in a SingleInterfaceOptimizedObject; and _lazyInterfaces, an empty dictionary. None of these three fields is declared in the class, so the constructor cannot compile. The helper type is obtained by calling GetHelperType as an extension method on the Type. That probably depends on a using directive or on overload resolution that this file does not reliably get.

I plan to declare the fields at the top of the class. _inner is an IObjectReference initialised to null. _defaultLazy is a Lazy of IColorAnimationUsingKeyFrames. _lazyInterfaces is a Dictionary from Type to object. I will also add an IsOverridableInterface override that just defers to the base. It changes no behaviour, but it keeps this wrapper's shape matching the other projected classes derived from Timeline. For the helper type, I will call global::WinRT.TypeExtensions.GetHelperType(typeof(...)) as an explicit static call. That avoids any dependence on extension-method lookup and fits the fully qualified global:: style used everywhere else in these classes. Keeping the extension syntax and adding a using would also work. The explicit call is more robust in files that are emitted in bulk.

The same fix has to go into each sibling class with the same pattern, each using its own default interface type. A test should check that each wrapper compiles and can be built from an object reference. It should also check that the first read of the default interface produces a single-interface view over _inner typed to that class's interface, and that the view is created only once.